The generated screen code sets up solid-color brushes with FillDirection.Horizontal, even though each brush has only one color and no second color (Color.Empty). Border styles also vary across screens for no reason. ACCMAIN uses ScreenBorderStyle.Normal, another screen uses SingleLine, and SPLASH spells the value Fixed3d. I want every single-color brush on the ACCMAIN screen to state that it has no fill direction, and I want the screen to use the standard Fixed3D border. The screens should then render the same way and match the other generated screens, including the new login screen.

The ACCMAIN screen's InitializeComponent sets up several BrushCF instances: the form Background, the Stroke of m_Line1, the Background and BorderBrush of m_BackButton, and the BorderBrush of m_TK1, m_Touch3, m_Touch4, m_Touch6, m_Touch7, m_ResetAlm and m_SP4. Each passes a single FromArgb color, Color.Empty as the second color, and FillDirection.Horizontal. Asking for a horizontal gradient with no second color makes little sense. The brushes are plainly meant to be solid, so Horizontal only claims a gradient that does not exist.

The clean fix is to say what we mean and pass FillDirection.None wherever the second color is Color.Empty. I will not try to make Horizontal act as solid when the end color is empty. That would quietly change the meaning of the enum for any screen that really wants a gradient. The SPLASH and ADCJOB screens are getting the same treatment, and the new LOGIN screen is already written with FillDirection.None. Changing ACCMAIN keeps all the screens consistent.

The form border is the second thing. ACCMAIN uses ScreenBorderStyle.Normal, ADCJOB uses SingleLine, and SPLASH uses Fixed3d with a lowercase d. The new LOGIN screen uses ScreenBorderStyle.Fixed3D, so I am standardising on Fixed3D for ACCMAIN. This is a visible change to the frame of the screen, not just a cleanup. I should check the main screen still looks right with the 3D frame, especially since ControlBox stays false.

I need to cover every BrushCF on the screen, not just the hunks I notice first. The colors themselves do not change: black for the line, the buttons and the borders, and white for the form background. Stroke thickness, BorderThickness values and the rest of each control's setup also stay as they are. Any brush that really uses two colors would have to keep its direction. All the ones in the parts I am editing have Color.Empty as the second color, so None applies to each. The rest of the file still needs a look for any other BrushCF calls. It is also worth checking how the BrushCF constructor treats None, so I know it really gives a solid fill.

Other generated screens need the same pass, so nothing is left with Horizontal on a single-color brush or with an old border style. The SPLASH spelling Fixed3d should be made to match Fixed3D so every screen uses one enum member. Probably Fixed3d will not exist once things are standardised, so whether that screen compiles depends on getting it right. The LOGIN screen is new, and whatever lists the screens for navigation probably needs it added. That is outside this file.

A test should build ACCMAIN and check that the form's BorderStyle is Fixed3D and Background has FillDirection.None. It should check the same for m_Line1.Stroke, the two m_BackButton brushes and each touch key's BorderBrush. It should also confirm the colors are unchanged and there is no second color. A wider check could go through every generated screen and fail if any brush with an empty second color has a direction other than None, which would catch screens I missed.